The filter detail editor subscribes to the static filter-type click event of ComboBoxEx every time it loads, and it never unsubscribes. Disposed editors stay alive and keep reacting to filter-type changes. If the handle is recreated, the editor reacts twice. Each live editor should react exactly once, and a disposed editor should not react at all.

Right now the Load path adds an anonymous lambda to ComboBoxEx.filterClick. Codes 2 and 3 lock Q for the shelf types, and code 1 caps gain at 0 for Notch. Because the lambda is anonymous and the event is static, nothing can ever remove it. The event keeps every FilterDetailControl reachable after disposal. A second Load, which happens when the handle is made again, stacks a duplicate handler. I'll keep the handler in a field. On Load I'll detach the previous handler first, build the new one, and attach it. Dispose(disposing) in the designer part then detaches it as well. Unsubscribing a null field is harmless, so the first Load needs no special case. Weak events or moving the hook into the constructor would also work, but they are heavier changes to how the code is laid out now.

A test should read the static event's invocation list by reflection. With a form shown and RecreateHandle invoked, the count should be one above the baseline. After the form is disposed, the count should be back at the baseline.